The after-lose screen hardcodes which car and which shop pack it offers. The car is ID 11 and the shop pack is ID 16, and the same literals are repeated in its controller and its view. Other screens repeat these and related magic numbers too, such as gas caps, recovery intervals and mode checks. Changing the after-lose offer today means editing scattered literals and hoping they stay in sync. I want these tuning values held in one central place so the offer can be changed safely without behaviour drifting between screens.

Right now `BuyItem02` fetches `CarInfoModel.GetCarInfo(11)` and `BuyItem02Success` records `carIdBuyed = 11`. `BuyItem03` uses `ShopInfoModel.GetShopInfo(16)`. `AfterLoseView` repeats the same 11 and 16 to build its buttons. If one of these is edited and the other isn't, the button would price one car while the purchase unlocks another. That kind of mismatch is invisible until someone pays.

I'll replace the literals with named values on `GameData`: `VAL_COMMEND_CAR_AFTER_LOSE` for the car and `VAL_SHOP_INFO_AFTER_LOSE` for the pack. The controller and view will both read them, so the purchase, the success bookkeeping and the displayed price all come from one source. `CarEquipView` also reads shop info 16, but for a different purpose. It gets its own `VAL_SHOP_INFO_ITEM_PACK` rather than sharing the after-lose name, so the two can diverge later. Probably both constants start at their current values (11 and 16) so nothing changes in play, and `GameData` needs those entries added. The same sweep covers the gas cap of 20, the 100-second recovery interval in `TitleBarInfoWidget` and `GameSettings`, and the drift/impact mode checks in `CarController`, each under its own name.

In `CreateView` the cast `(ResultController)` on `root.GetComponent<ResultController>()` is redundant because the generic call already returns that type. I'll drop it while I'm here.

A test should check two things after a successful purchase. The after-lose view should show the same car the controller unlocks, and `carIdBuyed` should equal that car's ID. The shop pack offered should match the one charged.